Translation styles built on the multi-HTTP engine cannot be saved or reloaded. Their preferences, including the ordered list of dictionaries, live only in memory. A host that persists styles by handing the preferences object a COM stream gets nothing it can use, so a style with a user dictionary is lost between sessions. Styles should save to a stream and load back into a fresh engine's preferences with every setting intact, so that translation behaves the same afterwards. The object should also report correctly whether it has unsaved changes.

Today the preferences class implements only ITranslationPreferences3. It holds string values by name in fPrefs and bumps fChangeCount whenever a preference changes. The dictionary list is kept as Dictionary_0, Dictionary_1 and so on, with each dictionary's kind told by its suffix. Nothing lets the object be written out. A host that stores styles through IPersistStream, handing over a stream made with CreateStreamOnHGlobal according to the test's note, finds the interface missing, so a configured style cannot outlive the object. I will add IPersistStream to the class, probably using the definition in SelraNix.Interfaces, since that is the one IsDirty returns an int from.

For the format, I will write the whole fPrefs dictionary rather than pick out individual settings. Every preference then round-trips, including the numbered dictionary entries and any tags added later, with no per-tag code. Serialize uses a BinaryWriter in UTF-8: a count, then each key and value as length-prefixed strings. The payload is preceded by a 4-byte byte count. I reserve that count by writing 0, then seek the MemoryStream back to the start and fill in the real length once the rest is written. The prefix lets Load read exactly its own bytes from a stream the host may share with other data.

I also want Load to read the IStream strictly in sequence, 4 bytes and then the counted payload, and never Seek it. The in-memory stream used in the test throws NotSupportedException from Seek, and host streams may not promise much beyond Read and Write either. Load parses into a temporary dictionary first and only then clears and refills fPrefs. If the payload turns out malformed, the reader throws before the current preferences are touched.

Dirty tracking reuses the counter that already exists. I add fSavedChangeCount, and IsDirty returns S_OK (0) when the two counts differ and S_FALSE (1) when they match. Save copies the change count only when fClearDirty is set, as the contract asks. Load calls IncrementChangeCount so anything watching the count sees that the preferences changed, then marks itself clean, because the loaded state matches what is stored. GetSizeMax just returns the exact serialized length. GetClassID returns GetType().GUID, which is what a host would use to recreate the class.

There are edge cases to keep in mind. An empty preference set writes a count of zero and loads back as empty. BinaryWriter refuses a null string, so whether a preference value can ever be null still needs a look in the setter paths. Tags are written in dictionary order, and after Load the Dictionary_N entries keep their names, so dictionary order depends on the names and not on the order in the stream. The engine side probably needs no change, because loading just refills the same fPrefs the engine already reads.

The test should exercise a real round trip. Create a user dictionary with one entry and set it together with a system dictionary on a default style. Save to an in-memory IStream with clearing, and assert that IsDirty then reports 1. Then load into a fresh engine's default preferences, assign them, and check that the translation of a sentence using the entry begins with the user dictionary's wording. That pins down that the dictionary list survives the stream and actually drives translation.